Every test class is growing its own copies of the same helpers: a generic shortcut for looking up a model by its flag, and a routine that finds a building's collider on screen and taps it. RabbitTests and the building tests each carry these, and the two tap routines already behave differently. A new set of screen tests is about to need the same lookups. I want the model lookup and the building tap to live once, in the shared GameRun helper. RabbitTests should use those shared versions so that fixes land in one place and the tests stop drifting apart.

RabbitTests has a private static Model<T>(ModelFlag) that forwards to CALRENOFrame.Instance.Model.GetModel<T>. It also has a private TapBuilding(session, code). That routine finds the building's first placement through EnvironmentModel, gets its controller from EnvironmentManager, and projects the centre of its BoxCollider to screen space. It drags from (540, 960) by an offset computed from the 1080×1920 screen, projects again and taps. The building tests have a near copy of both. Their Model<T> is identical, but their TapBuilding reads the collider through GetComponent<BoxCollider>(), taps where the building already sits without dragging, and then waits 0.5 seconds. The new screen tests need the same model lookup, so left alone this would become a third copy.

The cause is simply that GameRun, the place the tests already share, only offers starting, building and saving. Each test class filled the gap locally. So I am moving the model shortcut and the building tap into GameRun as public statics. Every class then calls them the same way: GameRun.Model<RabbitModel>(ModelFlag.Rabbit), GameRun.TapBuilding(session, "F206"). I am also adding a text reader that the screen tests want. I considered a shared base class for the tests. GameRun is already a static helper that every test reaches through, though, and xUnit classes gain nothing from inheritance here. Static helpers keep the call sites explicit.

The two tap routines are the real edge case. RabbitTests taps the storehouse at (17,9) after a drag, because the building may not be in view from where the saved game's camera starts. The other version assumes the building is already on screen. It waits half a second so that NormalStatus's raycast and the opened UI have settled before the next assertion. The shared TapBuilding has to satisfy both kinds of caller. It should work whether or not the building starts in view, and it should leave the UI settled before returning. I still need to check that a tap still lands on the collider after a drag, since the camera may ease after a drag. I also need to check that the building tests still pass once their tap is no longer the same as before. Whatever I settle on, RabbitTests' assertion that InventoryUI lists I002 with the right amount must still hold right after the tap.

Inside RabbitTests the change is mechanical. RabbitOf, InStorehouse, the truck test's coin and capacity checks, the mill test's IncreaseProductToStoreHouse and GetFacilityProductRealAmount calls, and the field test's GetFacilityMaterials wait all switch to the shared lookup. The Player property for PlayerSystem stays as it is, because it reads a system, not a model. WaitFor stays local too.

Other things change alongside. The building tests drop their copies and point their Player property at the shared lookup. Their StartFarm, which repeated StartSaved's whole sequence just to add a mill (F100 at 11,10) and a bakery (F103 at 14,10), can become a call to StartSaved with extra buildings. So StartSaved takes an optional params list of (Code, X, Y) and builds those after the storehouse and truck station, before saving. Existing StartSaved(out _) callers see no difference. GameRun also needs UnityEngine.UI for the text reader.

No new behaviour is under test, so the test that matters is that the existing suites still pass unchanged. In RabbitTests that means the storehouse tap opening the inventory with the I002 icon and amount. In the building tests it means the taps that previously used the no-drag version still opening what they expect.